When the trades table is sorted descending, rows that tie on the sort column still come out oldest first. Trades landing in the same second therefore show the newest below older ones. Ties should follow arrival order in the sort's own direction, so descending shows the newest first.

Today the comparator applies `sign` only to the key comparison and breaks ties with `a.Key`, the row's index in the list at the moment of sorting. That gives ascending arrival order for ties even when the sort is descending. The index is also not arrival order once the list has already been sorted. The table re-sorts on each new trade, so with several trades stamped in one second under a descending TradeTime sort, the tie order depends on the previous sort rather than on when the trades arrived. That is the order the user sees go wrong.

I'll break ties on `LastTrade`, which the tests treat as the arrival number. I'll also apply `sign` to the whole result, so a descending sort is exactly the ascending one reversed, ties included. `List.Sort` isn't stable, so an explicit tie-break is needed either way. When the key is `LastTrade` itself, the tie-break just repeats the key, which is harmless. The now-unused index in the pairs can stay. The tests should pin this down in two places. A descending sort by volume should give 3, 1, 5, 4, 2. Three trades added at the same time, with a descending time sort after each one, should end as 3, 2, 1.